When a building is upgraded in the offline tutorial, later city responses list the building's slot twice: the stale or empty entry for that slot stays, and the finished building is added beside it. Each slot should appear once, holding the finished building at its new level, so the client's city view stays consistent.

Today the offline callback builds the upgrade result and then always appends formatJSON(newLevel) to buildingsJSON after a comma. If buildingsJSON already holds an entry for that location and slot, for example a bare placeholder carrying only location and slot, the appended building sits next to it. Later city responses then carry two entries for one slot, and the client may render the wrong one.

I mean to look for an existing flat object, one with no nested braces, whose last fields are location then slot, matching this location and slotIndex. If one exists, I replace it in place with formatJSON(newLevel). If none exists, I append as before. Both values get Regex.Escape so odd characters in them cannot break the pattern. The pattern allows whitespace around colons and commas but expects that field order. It matches any flat object whose last fields are location then slot, so a full building object with more fields before them would be replaced too. A test should start from a placeholder for a slot, run an upgrade, and check that exactly one entry for that slot remains. It should also check that a slot with no entry still gets appended.